When an observation is built, the record and its practitioner are not picked up. The parameter set supplies them only as "FhirObservation" and "Author", which are not the names the observation builder reads. Both should reach the builder, and anything still using the old names should keep working.

Right now this block fills the dictionary `p` with the record `c` under "FhirObservation" and with `riferimenti.PractitionerResource` under "Author". It adds the organization under a key built from an ASCII byte array. BuildObservation looks the record and the practitioner up under other names, so it never finds them. I will add `c` and the practitioner a second time, under the names BuildObservation expects. I build those keys with Encoding.ASCII.GetString, the same way as the organization key, so the entries look alike. I also add a short comment saying why they exist.

I could rename the two existing keys instead, but something else probably still reads "FhirObservation" or "Author", and that needs a look. Keeping both sets of names is the cautious choice. Dictionary.Add throws on a duplicate key, so the new names must not clash with any existing entry. If PractitionerResource is null, the null is simply stored under both names. A test should check that BuildObservation receives the same `c` and practitioner objects, and that the old keys still resolve.